The reminder preference control has three faults. Loading a saved two-channel preference, such as SMS plus letter, ticks the wrong channel boxes. The background check for SMS and email setup can fail when it runs before the control's window exists, so the channel boxes and setup panels are never updated. Pressing Cancel on the prompt shown when the form closes still lets the form close. Two-channel preferences should tick exactly the two channels they name, the setup check should always apply its results, and Cancel should keep the form open.

The ReminderPref setter handles the combined values by calling HasFlag with PREF_SMS, PREF_EMAIL and PREF_LETTER. The getter casts the combo's SelectedIndex straight to eReminderPref, so the enum values are probably consecutive indexes and not separate bits. That makes HasFlag meaningless here: it tests arbitrary bit patterns of small integers, and some combinations tick a channel they don't name or miss one they do. Renumbering the enum as flags would break the index cast and the required item order, so I keep the enum as it is. For the combined values I work out each box from the channels the value names. Every two-channel value leaves out exactly one channel, so SMS is ticked unless the value is PREF_EMAIL_LETTER or PREF_LETTER_EMAIL. Email and letter follow the same rule with their own pairs. If the case group also holds a value covering all three channels, it ticks all three, which is correct. The doc comment should say "the channels it names" and not "flag bits".

CheckSetups reads config inside Task.Run and marshals back with pnlSetupSMS.Invoke and pnlSetupEmail.Invoke. Control.Invoke needs a window handle on that control or one of its parents. If CheckSetups runs during construction or before the control is shown, it probably throws, and the exception vanishes inside the task. The panels and checkboxes then keep their designer defaults. BeginInvoke has the same handle requirement, and waiting for HandleCreated would split the logic in two. Instead I capture SynchronizationContext.Current on the calling thread before starting the task and use Send with a SendOrPostCallback. This runs the same updates on the UI thread without depending on this control's handle.

There is a caveat. If CheckSetups is ever called somewhere with no synchronization context, the captured value is null and Send fails. The call sites still need a look to confirm they run on the UI thread after WinForms has installed its context. Send blocks the worker until the UI thread runs the callback. That is fine because nothing on the UI thread waits for this task. The doc comment should say the results are applied on the UI thread, not "through Invoke". System.Threading also needs to be imported.

In the closing handler, a Yes result returns early and lets the close go ahead. Cancel currently drops through to the code after it, which is probably the No path, so the form closes anyway. I add a separate branch for DialogResult.Cancel that sets e.Cancel to true and returns. No keeps its current behaviour.

Tests should cover several things. Set each two-channel ReminderPref value and check that exactly the two named boxes are ticked. Check that a single-channel value still ticks only its own box and leaves the others alone. Create the control without showing it, run CheckSetups, and check that pnlSetupSMS, pnlSetupEmail, cbSMS and cbEmail reflect the config once the task finishes. Answering Cancel on the close prompt should leave the form open, and Yes should still close it.